When resource governor changes are scripted with USE statements turned off, the generated script contains only the body statements. It never issues ALTER RESOURCE GOVERNOR RECONFIGURE, so the changes do not take effect when the script runs. Any non-empty script should end with the reconfigure regardless of the USE setting. An empty body should still produce nothing.

Right now the method assembles a body in sbBodyScript and then branches on two things: whether this.ScriptOptions.UseStatementEnabled is set and whether the body is non-empty. Only when both hold does it write the USE [master] header, the body, the ALTER_RESOURCE_GOVERNOR_RECONFIGURE keyword and the semicolon-and-GO terminator from ScriptUtils.AppendSemicolumnAndGo. In every other case the body is appended alone. The comment even describes this. The missing reconfigure is therefore tied to the USE option, which has nothing to do with it. Resource governor changes need the reconfigure to become active.

I want to keep the existing first branch unchanged and turn the plain else into a check that the body is non-empty. That branch appends the body followed by the same reconfigure and terminator. An empty body then produces an empty string, which matches what the old else produced in that case, and no stray RECONFIGURE appears. I could pull the reconfigure out of both branches, but a separate branch keeps the USE path visibly unchanged. The comment needs updating to match. Tests should cover three cases: with USE enabled and a body, with USE disabled and a body, where the output should be the body, the reconfigure and the terminator, and with an empty body, where the output should be empty whatever the option.